The WPP COM interop interfaces, such as Table, TabStop, TabStops and BulletFormat, declare their type-library attributes with bare numbers like (short) 0x10c0 and (short) 0x40. Nobody can tell from those numbers that the interfaces are dual, non-extensible and dispatchable, or that the reserved members are hidden. I want these attributes to say what they mean by name, in every affected interface. The COM behaviour, GUIDs and dispatch IDs must stay exactly as they are. The point is that maintainers can review and extend the interop layer without looking up flag tables.

Today the Table interface carries TypeLibType((short) 0x10c0). Its six zimp_DispObj_Reserved1 through zimp_DispObj_Reserved6 methods each carry TypeLibFunc((short) 0x40). Why these are written as casted shorts is unclear. The values are correct, but they are opaque. 0x10c0 breaks down as 0x1000 + 0x80 + 0x40, which in TypeLibTypeFlags is FDispatchable, FNonExtensible and FDual. For functions, 0x40 in TypeLibFuncFlags is FHidden. In the sibling TabStops interface, (short) 1 on GetEnumerator and _Index is FRestricted.

Both TypeLibTypeAttribute and TypeLibFuncAttribute have a constructor that takes the flags enum as well as one that takes a short. So I can write the enum expression directly, for example FDual | FNonExtensible | FDispatchable, and get the same Value through reflection. I prefer that to a named constant or a comment next to the hex literal, because the framework already names these bits and a reader sees the meaning right where it is used. I am deliberately not touching anything else. The Guid, DispId, ComImport, DefaultMember, MarshalAs and MethodImpl attributes keep their values. Attribute order inside each bracket stays as it is, even where it varies from member to member, so the change stays purely about flag names.

The risk is getting a bit wrong. I need to check each literal against the enum values, not assume them. 0x10c0 has exactly three bits set, and each one must map to the right flag. 0x40 is FHidden on functions, but on types it means FDual, so I must not mix up the two enums. This pattern is not limited to Table. TabStop, TabStops and BulletFormat, including the hidden get and set on BulletFormat.Visible, use the same literals. The remaining interfaces in the namespace probably do too, so I should search the whole project for TypeLibType((short) and TypeLibFunc((short) and convert them all consistently.

A test should use reflection on each converted interface. It should assert that TypeLibTypeAttribute.Value equals FDual | FNonExtensible | FDispatchable, that each reserved method's TypeLibFuncAttribute.Value is FHidden, and that the restricted members in TabStops report FRestricted. That pins down that the flags stay the same, and it would catch any bit I mistranscribe.